When choosing which field to look up track-based motors by, the code compares the motor type against the bare number 129. Readers have to guess that 129 means a linear track mover. The check should state its meaning directly so it stays readable and correct if the enum is ever renumbered.

For track-based motors, the present code picks the lookup field. A motor whose MotorTypeID equals 129 is looked up by SectionMotorToMoverMotor.MoverMotorID. Every other track-based type is looked up by SectionMotorID. Everywhere else the code already talks in MotorTypeEnum, for example in the MType.IsTrackBased cast, so this lone literal stands out. The comment next to it names the type only by the number.

I'll compare against (int)MotorTypeEnum.LINEAR_TRACK_MOVER and reword the comment so it speaks of a mover versus a section. I'm assuming the enum member's value is 129; I should confirm that before relying on it, otherwise the lookup would quietly switch fields. The alternative is casting MotorTypeID to the enum, but the int cast on the constant keeps the comparison the same shape as before. Behaviour should not change. A test should check that a mover motor uses MoverMotorID and a section motor uses SectionMotorID.